Many rule-building methods store the finished OR tree in a throwaway local, such as `___final_temp_var`, `machine`, `root` or `cond`, only to return it on the next line. I want them to return the tree directly, in the same way everywhere. The extra variables are noise, and behaviour must not change.

In this file, three methods build `___temp_array`, wrap it with `new OR(___temp_array)`, assign the result to `___final_temp_var`, and return it at once. The other rule files do the same with differently named locals, and in a few of them the `return` sits after a long tree or after a comment. Nothing reads the variable between the assignment and the return, so it only adds clutter. I will return the `new OR(...)` expression directly in each method. I will not cache the tree in a field. The comments say each call builds a fresh tree and that callers may keep the result themselves, and caching would break that.

The comments above each return still describe the array order and the rule-pairing conventions, so they stay. In files where the explanatory comment used to sit just before the removed `return`, it now follows the `return` expression. I still need to check that it reads sensibly there. A null slot in the array still reaches the OR as before.

A test should confirm three things:
- each method still returns an OR whose alternatives are in array order;
- two calls return distinct instances;
- the rule ids on the top-level ANDs are unchanged.